The ESP-IDF checkout builder still builds its compiler-flag filter with the old ClangFlagFilter type. The rest of the codebase is moving to the settings-based filter type. This tool needs to follow along so it keeps compiling and passes the same filter type that the code model expects.

EspIdfCheckoutBuilder loads ClangEngineTuningInfo and builds a ClangFlagFilter from the relevant CFLAGS, the flags that take arguments, the prefixes, the language-standard substitutions and the tuning info itself. It then loops over the source entries. The same filter type is being replaced across the project by CppProjectEngine.Settings.CFLAGSFilters. That includes the project interface's Initialize, CompileCommandDatabase.BuildCommandLine, the CMake snapshot exporter and the Xilinx project's code-model builders. If this builder keeps the old type, it will probably fail to compile, or it will no longer match what the entries are handed to.

The new type takes the same five constructor arguments in the same order, so I only swap the declared and constructed type. I use the fully qualified name, as the other call sites do, rather than adding a using directive. That keeps the edit to one line and avoids a name clash. The loading of tuningInfo and the loop stay as they are. Later uses of flagFilter in the loop still need a look, to confirm they accept the new type. A test should check that the filtered flags for a sample entry come out the same as before.